The HotelDefectManager navigation service hands its parameters to `Navigate` as bare positional arguments. The receiving views and view models look parameters up by name, with keys like "ParentId", "VesselId" and "WorkOrderId", so what they get depends on argument order and on whatever `Navigate` does with an untyped params list. That is fragile, and the same mistake shows up in the Common, DefectManager and PlannedMaintenance navigation services.

Each navigation method should pass its values under the parameter names the target view expects. Every screen opened from the hotel defect manager should then receive exactly the values the caller supplied, under the right keys.

Each method in this navigation service takes a target name, sometimes an `INavigationContext`, and a set of loosely named arguments (`text`, `text2`, `value`, `flag`). It forwards them unchanged to `Navigate`. In `NavigateHotelDefectApproveReschedule`, for example, seven values go through positionally with no names at all. Whatever converts that list into navigation parameters on the receiving side has no way of knowing that `text` is the vessel id and `text2` the work order id. The receiving view models probably read named keys, so the mapping is either missing or depends on some convention that is easy to break. The parameter names in the signatures say nothing, which makes this worse.

I plan to have each method build a `Dictionary<string, object>` at the call site with the keys the target expects, and call the overload of `Navigate` that takes a dictionary. The sibling services are getting the same treatment: the DefectManager, PlannedMaintenance and Common services build their dictionaries inline. Keeping to that pattern means one convention across the modules. I considered renaming the method parameters or adding typed parameter objects. Both would change the public interface, and the methods carry `<inheritdoc />`, so an interface sits behind them that callers depend on. Building the dictionary inside the method fixes the handoff without touching any signature.

The key names have to match what each target reads. For `NavigateUpdateWorkOrderDescription` I use "ParentId", "JobId", "DescriptionKey" and "IsVesselDescription", the same keys the PlannedMaintenance version uses, because the target is probably shared. `NavigateToComponentView` and `NavigateToManageHierarchyView` take only a `UserMenuItem` and pass it as "UserMenuItemParam". `NavigateAddEditJobs` and `NavigateReportWorkDone` have no navigation context. They call the `Navigate(string, Dictionary)` form with the view names "HdmAddEditJobNavigationView" and "HotelReportWorkDoneWizardView". I still need to check that this overload exists on the base class alongside the context-taking one. Every key string should also be checked against the view models that read it, because a typo fails silently and just leaves a property at null.

A few values need care. In `NavigateReportWorkDone`, the target needs "EditReportWorkDone" as well as "WorkOrderHistoryId". I derive it as `value3 != null`, so a call without a history id opens in create mode. Defaulted booleans such as `flag` and `flag2` in `NavigateAddEditJobs` are always put in the dictionary, even when they are false. Nullable values like `dateTime` and `number` in the approve-reschedule call go in as possibly-null objects. The target has to tolerate a key that is present with a null value. The list in `NavigateAddEditHotelDefectMapSparesNavigationView` is passed by reference as "PartListKey". Unlike the DefectManager attachments case, it isn't copied, because it is already a `List<string>`.

The file needs `using System.Collections.Generic;` for the dictionary type. The methods not touched here keep their current calls. Some may still forward raw arguments and will need the same treatment later. I also need to confirm that no caller relies on the old positional behaviour.

A test should use a navigation stub that records the target name and dictionary for each public method. It should assert the exact key set and values. That means "EditReportWorkDone" is true only when a history id is given, and false-valued flags are still present. It should also assert that the `UserMenuItem` for the component view arrives under "UserMenuItemParam".